The data-access methods for tax remittance accounts and the tax table still call the older helpers `Utils.NQ` and `Utils.Add`. The rest of the service layer is settling on one small set of `Utils` entry points: `V` for reads and `I` for inserts. While these calls remain, the old helpers cannot be retired, and this model behaves differently from its neighbours. The lookup, paged and ordered lists, filtered list, tax table insert and EntryID fetch should use the shared helpers. They should return the same records as today, and their queries should not change.

All the read paths here, in the TaxRemittanceAccount and TaxTable code, get a SqlDataReader from `Utils.NQ`. That covers the lookup by vendor, sales consultant or employee, the paged `Gets`, the ordered `Gets`, `GetsBy` and the select by `EntryID` inside the TaxTable routine. Each one passes the reader to a `DTO` mapper. The TaxTable insert builds its column, value, exec and where fragments and passes them to `Utils.Add`. Other model files are already moving their reads to `Utils.V`, from `FCCAsync`, and their stored-procedure calls to `Utils.M`, from `CUDErpRows`. Those files already use `Utils.I` for inserts and `Utils.K` for updates. This file is one of the stragglers still tied to the older names.

The name `NQ` is unclear. It reads like a non-query helper, but every call here uses it to read rows into a SqlDataReader. That confusion is one more reason to move to `V`, whose name and use elsewhere clearly mean "run a select, give me a reader". For the insert, `Utils.I` in the other models takes five arguments: a table name, column list, value list, exec fragment and where fragment. That matches the shape of the present `Utils.Add` call, so I can swap the helper and leave the `Substring` and `Replace` handling of the arguments as it is.

I could add thin wrappers so that `NQ` and `Add` forward to the new helpers, which would avoid touching the call sites. I don't think that's the right move. It keeps two names for one thing and blocks removing the old helpers later, which is the point of the consolidation. Renaming at the call sites is mechanical and keeps each method's SQL text byte-for-byte the same. The only thing that changes is the helper that runs it.

I need to confirm that `V` and `I` return a SqlDataReader the same way the old helpers do. The `DTO.TaxRemittanceAccount` and `DTO.TaxTable` mappers should receive an equivalent reader. Connection lifetime and reader disposal should match too, especially for the TaxTable routine, which reads a row and then keeps working. After this, I should search the project for other remaining `NQ` and `Add` callers before deciding whether those helpers can go. I'm not changing anything about the empId validation or the `finally` block around the insert.

A test should pin down behaviour, not helper names. The employee lookup, each `Gets` overload and `GetsBy` should return the same account lists for a known data set, with paging and the appended order clause still applied. The TaxTable insert should return the inserted row with `IsDeleted` set from the supplied value. The TaxTable routine's select by `EntryID` should still find an existing row and still take the null branch for a missing one.